The plugin's device-mapping files build against an older layout of the Z-Wave and device namespaces. They still import `HSPI_ZWavePlus.ZWave.Events` and `HSPI_ZWavePlus.Devices.DeviceComponents`. The project is being moved to its current types and APIs, so these files should compile cleanly without the leftover imports.

This mapping file opens with a block of using directives. Two of them, `HSPI_ZWavePlus.ZWave.Events` and `HSPI_ZWavePlus.Devices.DeviceComponents`, probably no longer match anything the file refers to now that the surrounding code has been reworked. In that rework the sibling mapping file moves to the new enum names (`EGenericDeviceClass.WindowCovering`, `EMultiLevelSwitchSpecificDeviceClass.MotorControlClass*`), and the controller code moves to the `Start(waitForClientInit, restart)` signature. Stale imports either break the build if those namespaces are gone, or leave names that can be resolved ambiguously.

My fix is to drop the two imports here, just as in the sibling mapping file. The alternative would be fully qualified names, but nothing in the body should need those namespaces, so that adds nothing. I still need to confirm that no type from those namespaces is used further down this file. The check that matters is that the whole project compiles with no missing-type or ambiguity errors, and that device mappings still load as before.